The weapon tests boot a fresh game and start firing straight away, but a fresh boot lands the player in the first-run setup room. That room's shootable icons stand in the line of fire, so shots meant for the test range hit setup icons. The result can be flaky or misleading tests, and perhaps side effects from triggering setup choices. Weapon tests should run from headquarters, past first-run setup, so that what they measure is the weapon and the range, not the setup room.

Each weapon test opens a GameRun, calls run.Boot(), and builds a new Hands, whose constructor lays out range geometry such as the RangeRearWall block. Nothing checks where the boot leaves the player. On a fresh profile that is the first-run setup room, and its shootable icons sit between the muzzle and the range. So projectiles, heat or hit checks can be taken by those icons instead of the blocks the tests place.

I'll add one static factory on Hands that every weapon test calls in place of the two lines. It boots once so run.Game and its GameSettings exist, then sets SetupComplete to true. Then it quits the engine with Engine.Quit() and boots again, so the game comes up as for a returning player. It asserts that a "Headquarters" object exists and returns the Hands. I could flip the setting inside the Hands constructor, but the constructor has no GameRun and should stay a plain range builder. Copying the boot-quit-boot steps into four tests would drift, so a named factory keeps the intent in one place.

Edge cases need a look. I assume the second Boot reuses settings that persist past Engine.Quit(); if SetupComplete isn't kept, the assertion fails loudly, which is what I want rather than silent misfires. Tests that change settings after boot, like ArrowGuideSettings or ChangeDifficulty, must do so after the reboot, and they already come after the Hands line. The Headquarters assertion pins down where the tests start.